The UI test methods carry a running "J1_" to "J25_" prefix in front of names that already describe the behaviour they check, such as J9_ChangeModeIsReadBack or J24_SetupChoosesThePort_…. The numbers say nothing about the behaviour. They spread across several test classes, so any insertion, removal or move forces renumbering or leaves gaps, and they clutter the test runner's output. The tests should be named only by what they check, consistently across the main window, Wi-Fi and firmware test classes. No test's behaviour should change.

Today every [Fact] in the main-window UI test class is named with a J-number followed by a descriptive phrase: J1_StartsWithThreeTabsInTheSavedLanguage through J17_SettingsAreRestoredAtTheNextStart. The Wi-Fi test class continues the sequence from J18 to J23, and the firmware test class has J24 and J25. The descriptive part already says what each test pins down, for example RefreshSortsPortsByNumber_KeepsTheChoice_SaysWhenThereIsNone or DisconnectAndLostLinks. The prefix is only an ordinal.

That ordinal costs something. It ties the three classes into one global sequence, so adding a test in the middle of the main-window class means either renumbering everything after it, including the Wi-Fi and firmware classes, or accepting out-of-order numbers. xUnit does not run facts in name order by default, so the numbers do not control execution order either. They look meaningful and are not. In the runner output and in failure reports they push the useful part of the name to the right.

The fix is to drop the "Jn_" prefix from each method name and keep the rest exactly as it is. I considered replacing the numbers with something else, such as a category prefix or trait attributes. The class split already groups the tests by area (main window, Wi-Fi, firmware), so a prefix would repeat information the class name gives. Adding traits is a separate decision. A plain rename is the smallest change that removes the problem.

Because the names are not otherwise altered, I expect no collisions. Each descriptive remainder is distinct within its class, and no two tests differ only by their number. Method bodies, attributes and helpers such as Get<T>, OpenFirmware, Ui.WriteSettings and the StandIn setups stay untouched, so behaviour is identical. I do need to check whether anything refers to these tests by name. That could be a filter in a build script, a CI configuration, a documentation page listing the J-numbers, or a comment in the tests that says "see J7". Any of those would need updating or they would silently select nothing. A quick search for "J1" through "J25" patterns across the repository should settle it.

Renaming in all three files together matters. Doing only the main-window class would leave J18 to J25 as an orphaned numbering scheme that suggests missing tests J1 to J17. So the Wi-Fi class (StatusShowsStateAndReason…, ScanListsDecodedNetworksOnce…, SaveChecksTheFields…, ForgetClearsTheRouter…, UseThisAddressConnects…, ApplySaved_…) and the firmware class (SetupChoosesThePort…, ProgramKeepsTheSettings…) change at the same time.

No new test is needed, since no behaviour changes. What confirms the change is that the suite discovers the same number of facts as before, each under its new name, and that they pass exactly as they did. If the runner reports fewer tests, or a filter elsewhere matches nothing, that points to a stale reference to an old J-name.